When VerifyFileAgainstMetadata is called before the catalog entry's metadata has been loaded, it compares the file against an unpopulated header and fails or gives wrong results. It should work no matter whether the metadata has already been loaded, so callers do not have to load it first.

Right now VerifyFileAgainstMetadata builds a FileInfo for the given path and immediately compares fi.Length to header.Length, throwing an ArgumentException with a formatted size-mismatch message if they differ. It assumes header has already been populated. If a caller goes straight to verification, header is probably null or still at default values, so the call either throws a null reference or reports a bogus size mismatch. The fix is to call EnsureLoaded() at the start of the method. That keeps lazy loading in one place and matches how the other accessors probably work, rather than making every caller remember to load first.

EnsureLoaded presumably does nothing when the metadata is already loaded, so calling it again is harmless, but I should confirm that. Other methods that read header directly need the same check. A test should create an instance, call VerifyFileAgainstMetadata without loading first, and check that a file of matching size passes and one of a different size throws the size-mismatch exception.